A regex lookup in the dictionary gives wrong answers. A pattern such as "^m\w+e$" finds nothing, although "mouse" should match. A pattern with no matches returns a list of null entries instead of an empty result. Regex search should honour the usual escapes and return an empty result when nothing matches.

Today getre builds its Regex from keywordre.ToUpper(), because the index keys are stored in uppercase. That also uppercases the escape letters, so \w becomes \W, \d becomes \D, \s becomes \S and \b becomes \B. Each escape then means its opposite, and "^m\w+e$" cannot match MOUSE. I could try to uppercase only the literal parts, but telling escapes from literals means parsing regex syntax, which is fragile. It is simpler to keep the pattern as typed and pass RegexOptions.IgnoreCase, since the keys are uppercase anyway. I'll leave a comment explaining why the pattern is not uppercased, so nobody brings ToUpper back.

The second problem is in the cut-off step. It only shrinks the result array when strc < 150 && strc > 0, so with zero hits the array is returned at full size, filled with nulls. Dropping the strc > 0 condition lets a zero count produce an empty array. The test should check that "^m\w+e$" returns the mouse entry and that "^cat" returns an empty result, not nulls.